The README shows the client model (the ClientModel types such as PSScript and JobControl) reading the service's answers. No test checks that this example still works against the real service. If the service's OData JSON and the client model classes drift apart, nobody will notice until the ISE add-on or a README reader breaks. I want a test that runs against the service. It should list the library scripts and read a finished job's report through the client model, and confirm that names, IDs, file paths and report text arrive intact.

The existing test AnActionOfALibraryScriptIsCreatedStartedAndItsReportRead builds the StartAction request inline. That request is a large anonymous object with empty targets, a zero CredID, PSAuth "Default" and empty parameter arrays. The test posts it to ActionContextItem({action})/Default.StartAction, takes the single ID out of the returned "value" array, and waits for the job with Finished. The new test has to start a job the same way. Copying that payload would duplicate a long, fragile literal. So I'll pull it into a small helper, StartAction(long action), that returns the job ID, and have the old test call it too. Its behaviour stays the same.

The new test checks the README's client-model example. So it should deserialize the raw HTTP responses into ClientModel types, the way a client would, and not read them through the JObject helpers like Get. I'll create an action for Greet.ps1 and run it to completion. Then I call ClientModel.Generated.Register(true), since the client model's registration probably has to happen before deserializing. After that I fetch "PSScript" through Call and deserialize it as SimpleRestClient.ODataWrapperV4<List<ClientModel.PSScript>>. The collection comes wrapped in an OData "value" envelope, so a plain list would not work. JobControl({id}) is a single entity, so it deserializes directly into ClientModel.JobControl. I alias the namespace as ClientModel so its PSScript and JobControl names don't collide with service-side types of the same name. I also need Newtonsoft.Json for JsonConvert and the RestClient namespace for the wrapper.

For the scripts, I assert that some entry has DisplayName "Greet.ps1", a positive ID and a FilePath ending in "Greet.ps1". Other tests may create scripts too, so I use Contains with a predicate and don't check a count or a position. For the job, I assert that the deserialized ID equals the one I started and that OutReportString contains "Hello". That is the same marker the existing test relies on, and it proves the report text maps onto the client property.

One edge case is the job ID. I take it from the finished job's "ID" and not straight from StartAction. That way the comparison checks that the entity I fetch is the one that actually finished. Register(true) may have global side effects. I'll accept that in the test, but I should check whether calling it twice across tests is harmless.